The sprite's anchoring corner should follow the bit rules in the comment: right is 1 and bottom is 2. Today it depends on the values of the `TopRight` and `BottomLeft` enum members instead. If those values ever differ from the rules, sprites snap to the wrong side or axis. Each of the four `ScreenEdge` choices must anchor to its own corner.

The code decides between the min and max bounds on each axis by masking `edge` with the enum members `ScreenEdge.TopRight` and `ScreenEdge.BottomLeft`. That gives the intended result only if those members happen to equal 1 and 2. The mask becomes a side effect of how the enum is declared, not the explicit rule the comment states. I still need to check the enum's actual values to see whether a mismatch already exists. Either way, a reorder or insertion there would quietly swap axes.

I'll cast `edge` to int and mask with plain integer bit values `RIGHT` and `BOTTOM`. These must exist in the class as 1 and 2 to match the comment, so I'll add them if they aren't there yet. I prefer this to renumbering the enum or marking it `[Flags]`, because Unity probably serializes enum fields as their integer values, and changing the enum could alter scenes that are already saved.

TopLeft is 0 and both masks are zero for it, so it keeps using the min x and max y bounds. A test should place a sprite for each of the four edges. It should check that the matching bound lands at the percent inset from that screen edge, on both axes.